Each time the storage allocation view is refreshed for a camera, the table of blade and channel rows keeps growing. The blades and channels from every earlier refresh stay on screen next to the new ones, so the table shows duplicates and stale data. The channel panel list also keeps growing, so amounts can be matched to the wrong rows. After a refresh, the table should show exactly one current set of rows, and they should be visible.

Right now RefreshUI loads the storage volume on a worker thread with a 60 second limit, then fills the table. The fill clones xBladeEtalon once per blade and xEtalon once per channel, and adds each clone to xAllocationTable.Children. Channel clones also go into _panels. Nothing is ever removed, so each refresh stacks another full copy of the rows under the old ones, and the doc comment even admits it. _panels matters most here. refillAllocationTable relies on its index order, blade then channel, to match the amounts list, so stale entries at the front would shift every match. The fix is to clear _panels at the start of each fill.

I can't just clear xAllocationTable.Children, because that would also drop the etalon templates and the static header content that live in the table. So I keep a separate _rows list holding every clone I add, blade rows and channel rows alike. At the start of the fill I remove exactly those from the table, then clear both lists. The clones also need Visibility set to Visible. The etalons are probably collapsed templates, so a clone would otherwise inherit a hidden state. I'll update the doc comment to match. A test should refresh twice, including with a foundation that has a different blade or channel count, and check that the table's child count and _panels match only the latest foundation, with _panels in blade-then-channel order.